The test that checks which CppInlineNamespaceAttribute entries the assembly carries spells out the full "vc.cppcli.attributes." namespace prefix in every expected value. Those entries differ only in the last namespace letter, so the test should check just that letter and the constructor argument.

The test gathers the assembly's custom attribute data and keeps entries whose type name is CppInlineNamespaceAttribute. It builds "Namespace:firstArgument" strings, sorts them ordinally and compares them with a fixed array. Every expected string repeats "vc.cppcli.attributes.", so the prefix is noise: it makes the array long and ties the test to a prefix the assertion does not need to check. What matters is which single-letter namespace holds each attribute and which version argument it carries.

I'll index the namespace with [^1] to take its last character. That gives "f:v1", "f:v2", "h:v1" and so on, and lets the expectation fit on one line. Splitting on '.' and taking the last segment would be more general. Trimming a known prefix would bring the literal back into the test. The last-character form is correct only while every namespace ends in a one-letter segment. That holds for f, h, k, l, n and o. A longer segment name would collapse to its final letter, so this is worth keeping in mind. The sort stays ordinal. Since all entries shared the same prefix, the relative order is the same as before. The assertion still fixes both the count and the pairing, including two versions under f.